The test harness's browser has its own file-upload method that builds the multipart form post entirely by itself, separate from the normal form-submit path. It only carries the page's hidden inputs plus whatever name/value pairs the caller passes, and it repeats the request, cookie and response handling that ordinary submits already do. I want a file upload to be just another way of submitting the current page's form, sharing that path, so both kinds of post behave the same. The forum upload, news image and news attachment tests should keep passing unchanged in what they check.

Right now `Upload` on the test `Browser` works alone. It makes a boundary from "----b" plus the current tick count and pulls every `<input ... type="hidden">` out of `Html` with a regex, HTML-decoding the values. It overlays the caller's name/value pairs on those fields and writes each as a form-data part. Then it adds one file part with `Content-Type: application/octet-stream`, with the text parts encoded as UTF-8 and the file bytes written as given. It posts to `Url` with the shared cookie container and finally updates `Url` and `Html` from the response.

The trouble is that this is a second, partial copy of what a form submit does. Only hidden inputs come along, so a text box, textarea or select on an upload page would quietly drop out of the post. Any later fix to how `Submit` gathers fields or handles the response would also have to be made twice. The name `Upload` adds to this, because it reads as a different kind of action rather than a submit that happens to carry a file.

I'll remove `Upload` and give `Browser` a submit variant that takes the file field, file name and bytes on top of the usual name/value pairs. It should gather fields the same way `Submit` does and only change the body encoding to multipart. I could just widen the regex in `Upload` to match more input types, but that keeps two collectors that drift apart, which is the root of the problem. Calling the new method `SubmitFile` keeps it next to `Submit` in both name and behaviour. How `Submit` collects fields today still needs a look before I share that logic, so multipart posts get exactly the same set.

The edge cases are mostly about encoding. The button values are Chinese, "上传" and "上 传" with a space inside, so the multipart parts must stay UTF-8, as they are now. ASP.NET control names with `$`, such as `Add_Article1$myFile` and `Add_Article1$Upload`, have to go through untouched in the `name="..."` header. A hidden input with no value attribute should still be sent as an empty string, as today. The file part should still use its own name and filename, and the caller's pairs must still override the scraped values.

Every call site in this test file has to switch to the new method. That means the forum post upload on `post.aspx?id=2`, the three image posts against `admin_news_imagesup.aspx` and `admin_news_imagesedit.aspx`, and the two attachment posts against `admin_news_fileup.aspx` and `admin_news_fileedit.aspx`. The arguments stay the same. Other test files may call `Upload` too, and the build will flag any I miss.

The existing assertions already fix the behaviour I need to keep. A `bbsupfile` row must appear for the new user, with the file saved under `UploadFile`. A one-byte `.gif` must produce "上传支持格式：JPG", and a two-byte `.jpg` must give "图片上传成功" with `JpgImages` at 1 and a two-byte file on disk. The edit must replace it with three bytes. The attachment flow must store the file in `AboutFile`, show "文件编辑成功" on edit, and delete the first file. If these pass through the shared path, the cookies, postback fields and response handling all carry over.